Several methods in the new-map game controller are hard to follow because their locals and one parameter have one-letter or unclear names: the coin count-up takes `num`, the upgrade price check uses `l`, `n`, `o` and `allCost`, the hit-rating check uses `n`, `e`, `r`, the settlement timing uses `n`, and coin spawning uses `isN`. The coin spawns also carry redundant casts. I want these methods to read clearly, with names that say what each value means. Gameplay, prices, timing and saved data must behave exactly as they do now.

This is a readability pass, so my first rule is that no value, condition or call order changes. Today `RepatingAddCoin(long num, bool isFish)` saves `num` to the achievement and player totals. Between those saves it works out `aveAddCoin`, which is `num / CurrentFishCount` for fish or `num/5` for offline, and after the player total is saved it starts `OneAddCoin` repeating every 0.05 s. `num` is really the amount being added, so I'll call it `addCoin`. The summary comment above the method names the parameter, so it has to change with it or it will be wrong. A positional rename doesn't affect callers. Any caller that passes the argument by name as `num:` would stop compiling, so I still need to search the project for that.

In `CheckNeedMoney`, `l`, `n` and `o` hold the depth, net and lost levels from `PlayerAccountDB_NewMap`. I'll name them `depthLevel`, `netLevel` and `lostLevel`. I'm keeping "lost" rather than "offline" because it matches the getter `GetTheCoreMapLostLevel` and the `Lost_buySetValue` field, even though the price it feeds is `OffLineNeedMoney`. `allCost` is misleading. It isn't a sum; it holds the largest of the three prices that goes to `ControllerDayTask.Instence.currentAwardMoney`. `maxCost` says that. The three `380·2.58^(0.21·level)` prices and the max-level comparisons against `MaxLengthLevel`, `MaxStrengthLevel` and `MaxOffLineLevel` stay exactly as they are, including depth passing 0 at max level.

The hit-rating block uses `n` for the perfect window (5 plus 0.2 per perfect level above 1), `e` for that window plus 15, and `r` for the fixed 25. I'll call them `addPerfactValue`, `addGreat` and `addGood`. The spelling follows the existing `GetPerfactLevel`, so the two names line up. The settlement block reuses `n` for the total duration, `FishList.Count / 10f + 1` capped at 4.5, so I'll name it `duration`. Having `n` mean three different things in one file is the main confusion I'm removing.

In coin spawning, `isN` is set when a fish is in `CurrentNewFishList` but not yet in `LinShiCurrentNewFishList`. It then goes into `ChangeImageToNum.isNew`, so naming the local `isNew` matches where the value ends up. Both spawn sites also write `Instantiate(...) as GameObject`. If the prefab fields are declared as `GameObject`, the generic `Instantiate` already returns `GameObject` and the cast does nothing. I need to check the declared types of `m_CoinPrefab`, `currentCoinPrefab` and `m_BestFishCoinPrefab` first. If any is declared as `Object`, dropping the cast won't compile and that site has to keep it.

I considered larger clean-ups that the code invites, such as giving the repeated price formula its own helper or naming the rating thresholds as constants. I'm not doing them here, because they change structure and I want this pass to change only names. Every edit is a local rename or the cast removal, so the compiler catches any reference I miss, and there are no serialized fields or public members involved apart from the parameter name.

Tests should show that nothing moved. At perfect level 1, the rating thresholds should still be above 95 for perfect, above 80 for great and above 25 for good. Each upgrade price should still come out of the same curve, about 464 at level 1. `currentAwardMoney` should equal the largest of the three prices. An offline award of 1000 should still count up in steps of 200. A fish award of 1000 over 3 fish should still step by 333. The new-fish token should still appear only once per fish.